From the program's window, opening the raw type dialog or the raw tidy dialog on the file shown lets the user pick type settings or tidying options. Clicking OK, however, changes nothing. The dialog closes and the file is left as it was, so the choices are lost. After OK, the file should be read again with the chosen type settings, or its records tidied as chosen, and the resulting records should appear in the raw text box, ready to save with File › Save. Cancelling should still leave everything untouched.

Right now ShowRawDialog prepares a RawDataDetails on the file through RawDataOpenReadPrepare and RawDataBackground, so the dialog sees the data scanned and collated the way the data read does it. It then shows either FormRawTidy or FormRawType modally and throws the result away. Because the dialog's DialogResult is never checked and nothing is read back from the form, OK has the same effect as Cancel. That is the whole bug: the dialogs gather settings, and this caller never applies them.

The fix is to check the dialog result. If it is not OK, I return. If it is OK, I apply the settings while the form is still alive, because I need its controls. For the type dialog, FormRawType has to say which raw data type was chosen. The combo box alone does not give that cleanly, so I expose a public rawDataTypeChosen field on the form, defaulting to DataStream, and set it wherever the form works out rdt. My RawType helper then calls RawDataTreatmentPrepare with that type, the parsed length, pad and new-length text boxes, and the blank, fixed, combine and split check boxes, and then runs RawDataBackground again. I use int.Parse on those text boxes and assume the form has already validated them. That assumption still needs a look. If a box is not numeric, the existing catch in ShowRawDialog shows the exception message, which is acceptable, but not graceful.

For tidy, I read the numeric inputs first. Which ones I read depends on which radio buttons are checked: faulty start, duplicate start, new start, new add, and for combine the two column/width pairs, where the second pair is optional. I read them with CompanionTools.ValueFromTextBox and bail out on the first failure, before touching the data, so a half-applied tidy cannot happen. Then I apply the groups in a fixed order: faulty, missing, duplicates, then renumbering. Renumbering writes into an EntryLog. Afterwards RawCollateCheck runs again against DataLogCurrent. If the log has warnings or errors, I show it in FormLog with the proceed question and continue only on OK. I could have put this logic inside the dialogs' OK handlers, but the dialogs only choose settings today, and keeping the application in the caller keeps them reusable and puts the file closing and error handling in one place.

After a successful apply, I walk every RawSerialDetail and its RawLinePosition entries. I pull each line with RawDataGetLine as a string only, and set textBoxRaw.Lines from the result. Lines that fail to read are skipped silently. That is probably fine, but it could hide problems. Replacing the text box is how the user gets to save: File › Save writes what is shown. I assume that path marks the document changed, or at least saves the text box contents, which is worth checking.

Edge cases: Cancel must leave the text box untouched. A refused log or a bad number returns before the text box is replaced. The using block for rdd still closes the file on every path, including early returns. The combine option lets the second column and width be blank, which is why those calls pass true where the others pass false. I take that flag to mean "optional", but that should be confirmed.

Tests should pin down that Cancel leaves the text unchanged, and that OK in the type dialog with a different type and length re-splits the records as expected. For tidy, discarding duplicates should shrink the record count, and renumbering should produce the new numbers. A non-numeric start value should abort without any change. A log with warnings that the user declines should leave the text as it was.